The diagnosis term manager keeps the IsDescription flag in a private boolean field named `_description`. That name reads like it holds description text rather than a yes/no flag, and other fields use names like `_isEditing`. The backing field should be named consistently with its property so the code is easier to follow.

Right now the IsDescription property reads and writes a private bool called `_description`. The setter compares against the current value and assigns only when it differs. Nothing else happens in the setter, so no change notification is raised there. The field name is the only problem. Beside `_summary` and `_keyword`, which hold strings, `_description` looks like another text field. `_isEditing` already follows the "is" prefix pattern for booleans, so I'm renaming the field to `_isDescription` to match its property.

This is a pure rename inside the class. The getter, the equality check and the assignment all move to the new name, and the behavior stays exactly the same. Renaming the public property is not the aim, because that would break callers and bindings. I still need to search the rest of the file, and probably any partial class parts, for other uses of `_description` so the build stays clean. No new test is needed beyond checking that IsDescription still round-trips a set value.